The composite-image drawing code and a few helpers in MainForm still use the old frame-selection global, the old border colour and width fields on the slot layouts, the old "image selected" flag, and old globals for the array bound, the highlighted thumbnail and the output folder. The startup code and the other drawing paths already use the shared application state and the renamed slot members, so this part of the form no longer agrees with them. It needs to read and write the same state again. Thumbnail loading should also open files by full path, as the main image loader does.

Today the routine that builds the composite bitmap fills it white, then picks a layout by testing the global gsndcat against codes like "01", "06" and "07". For each slot it draws the image from Box1Layout through Box4Layout and strokes an inset border with a pen built from v_color and v_thick. A second Select on gsndcat draws all four borders afterwards for every code except "06" and "07". The startup code now sets AppState.CurrentFrameTag to "01" and no longer sets the old frame variable. The slot painting path builds its pen from Pencolor and PenWidth and tests IsLoaded. So this file still names members and globals that the rest of the form has moved away from.

The fix is a direct rename at each use, with no change to the drawing logic. Both Select statements switch on AppState.CurrentFrameTag. Every pen comes from Pencolor and PenWidth, and the inset alignment and the drawing order in "06" and "07" stay as they are. The slot-repaint helper tests slot.IsLoaded in place of isselectimage before it calls DrawImage. ClearSlotFlags loops from 0 to AppState.MaxItems inclusive. Its doc comment has to say the same bound, because each of the three arrays still needs one more element than that value. The thumbnail reset sets the panel named by AppState.SelectedPictureBox's Tag back to LightGray before reassigning it, and the folder setup writes AppState.OutputFolder. I update the comments that named the old globals so they match the code.

I could add small forwarding properties with the old names and leave these lines alone, but that keeps two names for one piece of state. It is also how the frame tag drifted in the first place: startup writes one name and the renderer reads another, so the renderer would see a stale or empty code and draw the wrong layout. One source of truth is better.

For thumbnails, Image.FromFile gets IO.Path.GetFullPath(strgpath), the same thing LoadScaledBitmap now does with imageFile. GetFullPath still resolves a relative path against the process working directory, so which file opens should not change. The gain is mostly that the path is normalised and matches the other loader. GetFullPath throws on some malformed paths, probably at about the same point where FromFile would have failed, so I don't expect new failure modes.

There are a few ordering details to keep. SelectedPictureBox must already point to a control when the reset runs, because its Tag is read before it is reassigned. Startup probably has to make sure of that, and I still need to check it. The loop bound must also agree with how bgchange, v_seled_color and v_seled_nonbrush are sized wherever AnnotationState allocates them. Other references to gsndcat, G_dirpath, PPbgimgname or the old slot fields in files I am not touching here still need a search, since any one left behind would either fail to build or split the state again.

For tests, I want to pin down three things. After startup, rendering the composite with the default frame tag "01" should draw one image plus all four borders. With "06" or "07" selected, borders should be drawn per slot and the trailing border pass skipped. After changing a slot's Pencolor and PenWidth, the border pixels in the output bitmap should use that colour and stay inside the slot rectangle. A check that ClearSlotFlags clears index AppState.MaxItems without going out of range is also worth having.